One of the order/position entry forms no longer builds. Its designer code sets the text boxes' AlgoMasked property through a namespace spelled "CalmeTo", while the project's namespace is Calmeto. Some of the fields also use mask values such as Count and CurrencyMinus, which the current Mask enum apparently no longer offers. The form should compile and open in the designer again. Each field should get the closest mask the enum offers now: quantity-like fields a decimal mask, price, discount and tax fields a currency mask, and text fields no mask.

The form's InitializeComponent assigns AlgoMasked on about fifteen text boxes, from txtProductDescription through txtEndNettoPrice. Every assignment goes through the qualifier CalmeTo.Mask. The file itself sits in namespace Calmeto, and the other files that touch the same property use either a bare Mask or the Calmeto spelling. C# identifiers are case-sensitive, so CalmeTo does not resolve to that namespace. Because of that one mismatch, every assignment in the file fails to compile, not just a few.

The casing is only part of the problem. Several fields refer to members that probably no longer exist on the Mask enum. txtQuantity and txtCountOfPrintouts use Mask.Count, and txtRebatte and txtTaxPercent use Mask.CurrencyMinus. The sibling forms are being moved off Mask.Numeric and Mask.Decimal2 onto Mask.Decimal, so the enum seems to have been reduced to a small set of values: None, Currency and Decimal, plus whatever else still needs a look in its definition. Fixing the namespace alone would still leave these four assignments broken.

I map each field to the closest surviving value. Count becomes Decimal, which matches what the other forms now do for numeric quantities. CurrencyMinus becomes Currency. Fields already on None or Currency keep their value and only get the corrected qualifier. I keep the fully qualified Calmeto.Mask form instead of the shorter bare Mask used elsewhere. Inside namespace Calmeto both resolve the same way, and keeping the qualifier is the smallest edit to designer-managed code. It also matches what the designer itself tends to write. I don't touch AlgoFilter, AlgoLanguageStrings, anchors or the other designer properties.

The mapping has edge cases I want to check rather than assume. CurrencyMinus suggested a mask that allowed negative amounts. txtRebatte and txtTaxPercent could plausibly hold negative or signed values. Their AlgoFilter still admits a minus sign, but whether the Currency mask keeps or strips a leading minus on formatting depends on the mask implementation, and that needs a look. Similarly, txtCountOfPrintouts is conceptually a whole number, and Decimal may now show or accept a fractional part where Count probably did not. Putting a tax percentage under a currency mask is an inherited choice I keep as it is here, but the formatting it produces is worth confirming. If any of these behaves badly, the fix belongs in the mask handling or the enum. Bringing back the old names in this file is not the way to fix it.

Other code has to move along with this. The neighbouring forms need the same Mask cleanup, and some of them are being brought onto other renamed enums: BarPaymentType.None, KasseStatus.RKSV_NOT_ACTIV and RKSV_KASSE_NOK, RksvTypeOfReceipt.NONE and NO_RKSV_BELEG, Documents.None and Documents.Rechnung, and ReportLanguages.Deutsch. Stale using directives are also being dropped. I should search the whole project for any remaining CalmeTo qualifier or reference to Count, CurrencyMinus, Numeric or Decimal2. A single leftover keeps the build red. The resources file for this form probably needs no change, since the mask is set in code and not loaded from resources.

For verification, the key check is that the project compiles and that the form opens in the Windows Forms designer without errors. The designer would otherwise drop or rewrite the mask assignments on its next save. Beyond that, a test should check how the affected fields format input. Quantity should accept and format decimal input. Price and discount fields should render currency formatting. The discount and tax fields should keep a negative value the way the business expects, if they are meant to accept one. Count of printouts should not quietly turn into a fractional value on save.